In the level scene, the player ship and its force field sit in the wrong physics groups, so they do not interact with the rest of the field the way the level's jobs expect. For example, the ship probably does not share a group with the minerals. The ship and shield should be placed so flying, picking up crystals and cores, and shielding behave as designed and can be played through in tests.

The scene builder creates the ship with Lv.Body(..., 100, 3) and the shield with Lv.Body(..., 1, 6). The second number is a mass and the third is probably a layer or collision group. Minerals are built with group 2, and the level tests now play the jobs through the scene as the start builds it. With the ship on 3 and the shield on 6, their interactions with minerals and other bodies probably do not match what the game needs. I want the ship on 2, the same group as the minerals, and the shield on 7. I'm only changing those two numbers, not reworking Lv.Body or the collision setup, because the grouping is clearly meant to be decided per object at the call site.

What still needs a look is the layer-collision setup elsewhere. I need to confirm that group 7 lets the shield behave the same as before. Its ignoreCollision link to the ship stays as it is, and it is still kinematic. I also need to check that nothing looks up the ship or shield by their old group numbers. Minerals also stop wrapping in the scene. Tests should cover flying into a crystal and picking it up, and should check that the shield still doesn't push the ship.